When the fate/player panel refreshes without spawn effects, the stored sect and way fate levels are left untouched. A later refresh that does request effects then compares against stale levels and can flag the wrong fates as new. Refreshes without effects should record the shown fighter's levels so later comparisons start from them.

Right now, when needSpawnEffect is true, CalGatherNewFates takes m_kSectLevelDic and m_kWayLevelDic by ref and compares them with fightRoleItem's SectFateLevelDict and WayFateLevelDict. That probably also updates the stored levels. When the flag is false, nothing touches the stored dictionaries, and the comment says so outright. So if a different fighter is shown, or levels change, during a no-effect refresh, the next effect refresh diffs against an older baseline and reports spurious or missing new fates. My fix is an else branch that assigns the fighter's dictionaries straight to the two fields.

I'm assigning the references instead of copying. That means the fields alias fightRoleItem's dictionaries, so if that object mutates them in place, the baseline moves too. I still need to check whether CalGatherNewFates replaces or mutates through ref before deciding a copy is unnecessary. The "首次进入屏蔽" first-entry logic after this block still needs a look. A test should show one fighter without effects, then another with effects, and check that only fates new relative to the second fighter are reported.